Saving a delinquency milestone row from the grid stores the wrong values. The decrement, below and paid-off resolution codes all come out the same as the increment resolution, whatever the user picked. "Perform on" is always saved as Day, even when another choice is made. Separately, when an operation fails and the grid then refreshes without trouble, the user is never told about the original failure. The grid just reloads silently. Each resolution column and the perform-on choice should be saved as entered, and a failure should be reported once the grid has refreshed.

Where the grid's first row is copied into `comp`, `IncrementResolution`, `DecrementResolution`, `BelowResolution` and `PaidOffResolution` all read from the cell `gcIncrement`. The three non-increment codes therefore always mirror the increment value. This looks like a copy-paste slip. The fix is to read each from its own column: `gcDecrement`, `gcBelow` and `gcFullPayment`. Those cell names need a check against the grid's column definitions so that a typo does not produce a null-cell lookup. A few lines further down, `PerformOn` is correctly parsed from `gdPerformOn` into `activePerform` and assigned, then overwritten with `PerformDMSActionType.Day`. That second assignment simply has to go. I keep the `Enum.Parse` as it is. An empty or unrecognised cell would still throw there, but changing that is outside this fix.

In two places, a `tempRslt` is built from `gridState.Refresh(true)`, and `CheckFailure(rslt.Code, rslt.Description)` runs only when that refresh is not successful. The intent is probably to refresh the grid and then surface the outcome held in `rslt`. The condition is inverted: when the refresh succeeds, which is the normal case, the original error is dropped. When the refresh fails, the original error is reported and the refresh's own error is overwritten. I flip both conditions to `tempRslt.IsSuccess`. Restructuring the block would be a bigger change than the bug calls for. The two blocks look alike and are fixed the same way.

This goes along with related setup work in which duplicate-code messages are tied to a specific duplicate-key error code instead of any failure. Tests should pin down three things. Saving a row with distinct increment, decrement, below and full-payment values round-trips each value separately. A non-Day perform-on value is kept. A failing save with a successful refresh still reaches `CheckFailure` with `rslt`'s code and description.